The main form's code uses misleading names. Event handlers are called OnFormLoad and OnFormLoad2 even though they are not load handlers, status labels carry generic names, and an error path has a needless cast. Readers keep guessing what each piece does. Rename everything for clarity without changing any behaviour.

In this file, when authResponse.IsErrorResponse is true, the code casts authResponse to CoreMessage just to read ErrMsg into statusLabel.Text, then returns. The declared type of authResponse probably already exposes ErrMsg, so the cast adds nothing, and I can drop it without changing which text reaches statusLabel. I should check that the property resolves to the same member and is not a hidden or shadowed one. The handler OnFormLoad2 only calls this.Activate(). Its name says nothing about what triggers it, so I am naming it OnExitClicked after the event it is wired to.

The same clean-up runs across the form's other files. OnFormLoad becomes OnPollTimerTick. The labels messageLabel, instructionLabel and loadingLabel become barcodeStatusLabel, coreStatusLabel and versionLabel. Locals named flag become connected, detected and passed. Every renamed handler has to be re-wired wherever it is subscribed, or the build or the event wiring breaks, and I still need to check those subscriptions. A test should confirm that the error message still appears in statusLabel, that the RFID and Symbologic status texts and colours are unchanged, and that each handler still fires.